The asset type code that points at barriers is still called "gremlins" in the asset manager and in the shared game definitions. The name no longer matches what it selects, so code and comments mislead readers. The constant and its uses should carry a barrier name, and behaviour must stay exactly the same.

Today the asset manager's enAssetType.Barrier is set to clGameDefs.cTYPEGREMLINS. The switch that fills in folder, type, type definitions and asset path matches cases on that constant, and the first asset cache is built with it as well. That constant is defined as cGAME_ELEMENT_BARRIER, and every value around it comes from clBarrierDefs. Only the name and the comment ("The gremlins kind is stored in the barrier list") are left over. I am renaming the constant in clGameDefs to cTYPEBARRIER and updating its four uses here and the comment to match. I am not adding an alias and leaving the old name, because keeping both would hide which one is meant.

The value does not change, so the switch case, the stored pType and the cache creation resolve to the same integer as before. Any other reference to cTYPEGREMLINS in the project will fail to compile, which is a quick check that the rename is complete. Other files still pass magic numbers to mCreateAsset and mPlayMusic, and I am replacing those with the named clGameDefs and defs constants too. The asset cache for the barrier kind should still load the same prefabs from clBarrierDefs.cASSET_PATH. A test should check that requesting enAssetType.Barrier still returns a barrier asset.